The HTTP test helper for driving the site's pages can post fields, clicks and postbacks, but it cannot submit a form that includes a file upload. Plug-in pages that import files therefore cannot be tested end to end. Add a way to click a submit button while attaching a named file with given text content, posted the way a browser would.

Today the page helper posts everything through Post, which takes the current Fields plus some extra key/values. That is probably sent as url-encoded form data. A file input needs multipart/form-data with a filename on the part, so reusing Post cannot work. I'll write a separate method that builds a MultipartFormDataContent. It adds every field except the button's own name, then adds the button with the value attribute read from its input tag in Html (empty if there is none), and finally adds the file as ByteArrayContent of the UTF-8 text, under NameOf(fileId) with the given fileName.

The target URL is the first form's action attribute, HTML-decoded and resolved against Address. This mirrors what a browser does. The result goes through Read, like the other posts, so cookies and page state probably update the same way. One edge case is a missing action, which falls back to "" and so resolves to the current address. A test should upload a small file through a page's import button and check that the server has read it.